Only the pickers and picking-records screens of the Picking module are covered by tests today. The kiosk, picked quantities, daily overview, overview kiosk, dashboard, picking rates, weekly rates and flush-date editing screens have no checks. A regression in their totals, rates, ordering or saved settings would go unnoticed until a farm reports wrong numbers. I want scenario tests that drive each of these screens through navigation, as a user would, and confirm the figures and side effects they produce. The product test helper also needs to return the product as the service stored it.

The test class already has a pattern I can follow. Each screen is reached with Navigator.Go, a small test view is registered in the container to capture what the presenter pushes, and Until polls because the presenters work asynchronously. Helpers such as AddHouse, AddPicker and AddProduct seed data through the service requests. AddProduct currently builds a ProductData, sends it in an AddProductRequest and returns that same local object. Picking records need a ProductAuditGuid, and that value is probably assigned on the service side, so the local object would carry an empty one. I'll have AddProduct read the product back through GetProductsRequest, matched on Guid, so callers get what was actually stored.

I need two seeding helpers. Record builds a PickingRecord, including the product's audit guid, and saves it through UpdatePickingRecordsRequest, the same way the app saves records. Total inserts a PickingTotalData row and its PickingTotalDetailData rows straight into the db. It derives weight and value from the product's Weight and PickingValue times the quantity. I'm writing totals directly because I want exact control over the minutes and quantities in the rate and quantity assertions, rather than depending on whatever process normally produces totals.

The tests cover the following:
- The kiosk clocks a picker on, saves a record, shows it on selection and finalises the Time row.
- Finishing at the kiosk without clocking on records 10 minutes and marks the Time row finalised.
- Picked quantities sum per picker and product over a chosen range. Bob's day-three total must be excluded, and the categories list includes "No category" alongside "Whites".
- The overview opens on the last picked day, and choosing Crates persists the PickingOverviewViewOption setting as "Crates".
- The overview kiosk lists each house plus an "Overview" entry, heaviest picker first.
- The dashboard opens on the latest day with device weight and attendance minutes.
- The weekly rate honours the stored PickingRateDayOfWeek.
- Moving a flush start renumbers the later HouseTotal rows and closes the view.

The rate test needs the arithmetic checked before I trust it. Ann has a 90-minute total with 60 cups at 0.25 kg each, which is 15 kg, so 10 kg per hour. The value is 60 × 0.10 = 6 over 1.5 hours, which is 4 per hour. Filtering to house1 should give 20 cups, or 5 kg. Her attendance there is half an hour, so the expected rate is again 10 per hour. That shows house rates come from records and attendance rather than totals. In the weekly test, Monday is 10 kg over 60 minutes, giving 10 per hour, and Wednesday is 20 kg. The week time is 180 minutes.

Some of the test views need care because the view interfaces mix delegate properties and events. For event-based views, such as IPickedQuantitiesView and IPickingRateWeekView, I'll add Load and Select methods that raise the event. For property-based views I can invoke the delegate the presenter assigns. IUpdateFlushDatesView exposes UpdateFlushStartDates as a setter only, so the test view stores the delegate in a field. When a screen loads more than once, I'll null the captured data before triggering the next load so Until waits for fresh results.

The main edge cases are the default-date behaviours, which I'll pin by waiting on the dates the presenters set. Picked quantities should start at the latest totals day, and the overview kiosk should start on the picked day. Other edge cases are the kiosk finish with no prior clock-on, and renumbering only the rows on or after the moved date. Once the helpers and views are in place, these tests need no other code changes.